On the rhino form's immobilisation tab, editing the date of a newly added immobilisation also overwrites the one that was shown before it. Under Mono the old record picks up edits meant for the new one. Each record should keep only its own edits, or data is silently lost.

When an immobilisation is shown, the code loops over the (control, field) pairs, calls control.DataBindings.Clear() and then binds each control to formImmobilisation. Under Mono, a binding removed this way keeps listening to its control and keeps writing into the object it was bound to. So after a second Add, typing in txtImmobilisationDate updates both the new immobilisation and the earlier one. The genetic-sample code already handles this: before clearing, it sets DataSourceUpdateMode to Never on each old binding. The immobilisation path never got that fix.

Rather than copy those lines, I'll move them into a small static unbind(Control) helper and call it from both places, so the next binding site doesn't forget. A test should add a rhino, open the immobilisation tab, add an immobilisation and enter 14 Sep 2020, add another and enter 2 Jan 2021. It then reads the immbolisations list (that spelling is the field's name) and checks the dates come back as 2021-01-02 then 2020-09-14, meaning the earlier entry kept its date.